The integration tests that set up an HDBPosition, run the calculation and check the resulting layout use enum members that no longer match the current enums. This test uses values like EProduct.ePririra, ELatticeGirderDirection.eXDirection, SlabTyp.eInner, EInputOptionsReinforcement.eRho and PerimeterType.eRectangular. The sibling test classes each use yet another spelling or a different member. The tests should compile against the current enum names. They should also all describe the same Pririra scenario the same way, so that the asserted arrangements, zone distances and perimeter types check real behaviour.

This test builds an HDBPosition with DesignCode "ETAD" and UnitCase 1. It sets the product, the lattice girder direction, the load direction, the slab type, the reinforcement input option and the inner perimeter calc option, all through enum members with an "e" prefix: EProduct.ePririra, ELatticeGirderDirection.eXDirection, EDirectionOfLoad.ePerpendicularToFDB, SlabTyp.eInner, EInputOptionsReinforcement.eRho and EPerimeterOption.eAllInnerPerimeters. It then asserts PerimeterType.eRectangular for both the inner and the outer perimeter. The other test classes in the suite use different spellings for the same settings, such as EProduct.FDB, ELatticeGirderDirection.x or complete, EInnerOptions.Standard and PerimeterType.Automatic. Probably only one naming can match the enums as they stand now, and this file's prefixed names are not it.

I am moving all these test setups to one vocabulary, and this file gets the same values as the ETA_I_2015_02_11 test. The product becomes EProduct.Pririra, the direction ELatticeGirderDirection.Horizontal, the load EDirectionOfLoad.Compression and the slab SlabTyp.Slab. The reinforcement input becomes EInputOptionsReinforcement.Ratio, Art becomes HDBArt.Undefiniert, and InnerOptions becomes ETACalcOption.InnerPerimeterOptions.InputLoadIncreaseFactor. The perimeter asserts become PerimeterType.Rectangular. I could keep the old prefixed names by adding aliases to the enums. That would only keep the drift alive, and the other files are being moved to the un-prefixed names too, so I change the tests instead.

The DirectCast of RhoProvider to rhoSimple depends on the reinforcement option set on the line before it. The comment says the cast throws InvalidCastException unless RhoProvider is a rhoSimple. I still need to check that Ratio makes the slab hand out a rhoSimple, as eRho presumably did, or the Rho = 0.5 line will fail at runtime rather than at compile time. The comment still says "eRho", so I should reword it to match. The InnerOptions value comes from a different enum type than before, so the property's type needs a look too: it must accept an ETACalcOption.InnerPerimeterOptions value.

Several of these are not pure renames. Changing the Art from FDB_optimized_min1 to Undefiniert may change how the arrangement is chosen. InputLoadIncreaseFactor sounds different from "all inner perimeters", and SlabTyp.Slab may not behave like an inner slab. The numeric asserts stay as they are: MaxDistanceZoneC at 162 mm, MaxDistanceZoneD at 252 mm, and the 14 mirrored girders in 7 rows from y = -332 to +332. They only hold if the new settings reproduce the old behaviour, so I have to run the test and confirm these values rather than assume they carry over.

The test should keep pinning down the whole outcome. That means the two zone distances, rectangular inner and outer perimeters, and the mirrored girder pairs with +X before -X, including the y = 0 pair in front of the column. If any of these move, that points to a semantic change hidden behind the renaming, not a test to loosen.